Disabling a calendar user has no effect today. The enrol/update path accepts a disabled state, but it is never written for an existing user. The later processing path only checks that the user exists, so disabled users are still treated as enrolled. Disabling should persist, and disabled users should be rejected with the existing "not enrolled or is not enabled" error.

Right now the enrol/update method either inserts a new user or, for an existing row, calls UpdateUser with CalendarName and GoogleAddress. The Disabled value it receives is never written in that update path. Later, the processing path fetches the row with GetUser(UserId, PracticeId) and only rejects when drUser is null. So a user marked disabled keeps being processed, even though the error text already says "not enrolled or is not enabled".

I'll add a small private method that runs a single UPDATE on Calendar.Users to set Disabled for the UserId/PracticeId pair, using Client.Execute with pointToMain: true like the neighbouring updates. I'll call it after the insert/update branch so both new and existing users get the flag. I prefer this to adding Disabled to UpdateUser, whose comment ties it to specific fields. In the check, I'll also reject when Convert.ToBoolean(drUser["Disabled"]) is true. That assumes the column is non-null; a DBNull would throw, which needs a look.

Tests should pin three things:
- a previously enabled user can be disabled and later re-enabled;
- a disabled user gets the error row;
- an enabled user still proceeds.